The test fixture's SaveServer helper in SitesFixture cannot send a base url. A test that needs a server saved with a different base url has to hand-build the whole SaveServer payload with Post. The helper should accept an optional base url so such tests stay short and consistent.

Today SaveServer in SitesFixture posts a fixed payload to "SaveServer". The payload has alias, name, url, icon, enabled, pullEnabled, an empty publisherConfig and allowedServers, and it has no baseUrl field. Because of this, the ServerTests case that checks that a server saved with the old base url counts as this site repeats the whole anonymous object in a raw Post call. The only difference is the baseUrl field. If the payload changes later, that copy will drift.

I'll add an optional string? baseUrl parameter at the end, defaulting to null, so existing callers keep compiling. It gets passed straight into the anonymous object. When it is null, the serialized payload probably carries baseUrl as null rather than leaving the field out, so I should check that the endpoint treats a null baseUrl the same as a missing one. Then the selfBase call in ServerTests becomes a SaveServer call with a named baseUrl argument. Its existing assertion that GetServers?action=push returns only "modePush" stays as the check.